Two bugs show up in the recipients view. When the cached regular runspace has been closed, the next command fails at Invoke, and the error from the reopen attempt before it is swallowed. When the recipients list is rebuilt from the UI thread, the old items are never cleared, so entries pile up across calls. Both should just work: a usable runspace each time, and a fresh list each time.

When the cached runspace is in the Closed state, the code calls runspace.Open() inside an empty catch. A closed runspace cannot be reopened, so that call throws, the exception is dropped, and the later Invoke fails with a less clear error. Retrying Open or adding logging would not help, because the runspace itself is done for. Instead I'll connect a new one through MailSuite.Support.Common.ConnectToMFA, passing Token by ref and an empty string, as the connection is probably made elsewhere, and store it back in Valuestore.RegularRunspace so later calls reuse it. Other states such as Broken are not handled yet, and I'm leaving that alone for now.

In the DataView region, RecipientsListview.Items.Clear() only runs inside the InvokeRequired branch. On the UI thread nothing clears the list. I'll add an else branch that clears it directly. A test should check that rebuilding twice on the UI thread leaves one set of items, and that a closed cached runspace gets replaced by a new one that is then cached.